When a mail folder holds exactly 100 items, the list view shows "1 to 100 items of 100", yet the Forward button is enabled, as if a second page existed. Forward should only be offered when more items lie beyond the first page of 100.

Each branch that loads a folder's first page calls FInfo.GetContents(0, 100) and reads FInfo.ContentCount. It then enables buttonForward and disables buttonBack when Count >= 100. The comment above the first branch already describes the intent: 250 items give Forward enabled, and 37 items leave both buttons disabled. The boundary is what is wrong. At exactly 100, everything already fits on one page, but the >= comparison still turns Forward on, and pressing it leads to an empty page. The fix is to change the test to Count > 100. The same copied block appears in several handlers, so every copy needs that change, not just the one with the comment. A shared helper would remove the duplication, but I keep this to the boundary fix.

The test should pin both sides of the boundary through NodeDualclick on a generated store. With 100 mails, labelCountShow should read "1 to 100 items of 100" and Forward should be disabled. With 101 mails, the label should read "1 to 100 items of 101" and Forward should be enabled.